The heading checker has no tests for its main path. When a URL is typed and Check is clicked, the table should list the page's headings in order with their levels. If the server never answers within the configured timeout, the user should see a message and the table should be left empty, with no stale rows from an earlier check. Both behaviours need tests so they stay fixed.

The form test class already has helpers: StartSearchServer serves local pages, ShownForm1 opens the main form, and Headings flattens the table of results. Existing tests also change My.Settings and then reload them. What nothing checks yet is the core flow of entering a URL in txtURL, clicking cmdCheck, and reading tblHTag. I want one test against a served page, kakikata.html, that pins the exact level,text sequence. It should include a heading whose text is bracketed, 【画像】, and should cover the jump from H3 to H4. I also want one test for the timeout path. The form probably clears the table before it fetches, but I should confirm that in the handler and not assume it.

For the timeout, a TcpListener on port 0 accepts the connection but never replies, which is a cleaner hang than pointing at an unreachable host. I set Timeout to 1 and save it. The message box is modal and would block the click, so a WinForms Timer polls Application.OpenForms for any form other than f and closes it. This also records that a message appeared. I seed a stale row beforehand and assert zero rows afterwards. At the end I stop the listener and set Timeout back to 10. I should confirm that 10 is the real default.